The object description used for inspecting game state says nothing about which sprite an object shows. This hides sprite animation bugs. One example is an animator that keeps switching frames after its object is disabled and re-enabled. Descriptions should name the current sprite whenever there is one.

The description builder in Game collects parts for each object. Today it reports a slider's value, a toggle's isOn, a non-zero z angle, whether particles are playing, a non-default tag, and a position when there is a Collider2D. A SpriteRenderer contributes nothing, so when a sprite's frame changes, the textual snapshot stays the same. I'll add a "sprite <name>" part when the object has a SpriteRenderer whose sprite is non-null. A null sprite is skipped so the description doesn't show a bare or meaningless entry. I'll place it beside the other visual-state parts, before particles and tag, so existing descriptions keep their order and only gain the new part.

This goes together with a fix in SpriteAnimator. Its InvokeRepeating of "Switch" is probably never cancelled, so disabling and re-enabling a sprite stacks a second repeating invoke and the frames advance too fast. I'll cancel it in OnDisable. The test should disable and enable the sprite, check that it shows Frame0, wait 0.25, and expect Frame2.